In the code that parses saved inspiration progress, each entry's split pieces sit in a variable named `i`. That reads like a loop index and hides that it holds the id, level and progress fields. It should get a clear name, and parsing must behave exactly as it does now.

Today each comma-separated entry in `f[7]` is split on ':' into an array called `i`. An entry is kept only when it has exactly three parts, the inspiration cache is non-null, and the cache contains the first part. It then becomes an `InspirationProgressData` built from the id and two `Int` values. The name `i` is misleading where readers expect a counter. I'll rename it to `parts`, which says what it holds.

This is a pure rename, so the length check, the null guard on `inspirationLevelsCache`, the `ContainsKey` lookup and the argument order all stay the same. Other unclear local names elsewhere are getting the same treatment, but no logic moves. A test should pin down the current behaviour. A valid entry with a cached id is added. Entries with two or four parts are dropped. An id missing from the cache is dropped.